The WPF map viewer code in DevExpress.DashboardWpf.Internal has local and field names that are misspelled or say little. Examples are `clientHeigth`, `isInizializationSizeChanged`, `titleAtribute`, `argumentIndicies` and `geomentry`. Selection-sync locals are named `piesSelection1`/`piesSelection2` and `clusteredBubblesSelection`, even though they hold geo points, pie segments and map pies. These names slow down reading and make searching harder. They also don't match the cleanup going on in the nearby gauge and chart viewers. I'd like the names corrected and made descriptive, with no change in behavior.

This map viewer class keeps its client size in the fields `clientWidth` and `clientHeigth`. Both are set in the size-changed handler from `e.NewSize`. Several places read them: the zoom calculation through `ZoomToRegionHelper.CalculateZoomLevel` with a `MapSizeCore`, the viewport setup, and the clusterization request that builds a `System.Drawing.Size`. The misspelled `clientHeigth` sits right next to a correctly spelled `clientWidth`. That makes it easy to mistype, and it hides from anyone searching for "Height". The same handler has `isInizializationSizeChanged`, which is also misspelled. `UpdateTitleOptions` uses `titleAtribute`, `CreatePieSegments` uses `argumentIndicies`, and `PrepareMapPath` builds a `MapPathGeometry` named `geomentry`.

The selection-sync block for `GeoPointMapDashboardItemViewModelBase` is worse, because its names are misleading rather than just misspelled. The first query filters `GeoPointLayerViewModel.GeoPoints` but is called `clusteredBubblesSelection`. The second filters `ClusteredGeoPointLayerViewModel.ClusteredGeoPoints` and is called `clusteredBubblesClusteredSelection`. The pie queries are only numbered: `piesSelection1` comes from `PieSegmentData` and `piesSelection2` from `PieData`. I'll name each one after its source. That gives `geoPointsSelection`, `clusteredGeoPointsSelection`, `pieSegmentsSelection` and `mapPiesSelection`. These match the existing `bubblesSelection` and make it clear which layer collection each one feeds.

I'm doing pure renames and leaving the logic alone. One could argue for folding the five nearly identical Where-plus-foreach blocks into a helper, since the code almost asks for it. But the `MapPie` variant reads its longitude and latitude out of `Attributes` and indexes into an `IList`. A shared helper would need a selector delegate, and that changes the shape of the code in a change meant to be reviewable at a glance. I'll keep the structure as it is and touch only identifiers. The loop variables are all called `geoPoint`, even where they are bubbles or pies. I'll leave those as they are, because the lambda parameters use the same name and changing only some of them would be inconsistent.

The main risk is missing an occurrence. `clientHeigth` is read in the size-changed handler's zoom calculation, in the viewport-to-zoom method, and in the clusterization request info. Every one of these has to move together. A stray old name would fail to compile, so the compiler catches omissions. It would not catch a typo that happened to hit another existing member. Since `clientHeight` and `clientWidth` are both private fields, nothing outside the class depends on them. `geomentry` is used three times in `PrepareMapPath`, for the outer figure, the boundary figure and the returned `MapPath.Data`, and all three must change.

None of these are public API, so no callers elsewhere need updating. The sibling viewers are getting the same kind of cleanup, for example `tareget` in the gauge model and the `caption` parameter in the arranger. This change just fits in with that.

A test can't see a rename, but existing tests should still pin down behavior. Initial zoom after the first size change, with and without a pre-set `clientViewport`, should come out the same. Selection of geo points, clustered points, pie segments and map pies from axis-point tuples should still populate `GeoPointSelection`, `GeoPointClusteredSelection` and `PieSelection` as before. Pie argument color indices should still be assigned in first-seen order. Shape paths with inner boundaries should still produce the same figures. It's worth confirming that a clean build passes and these viewer tests still run green.